When the virtual controller servers list is opened in its "all" mode, which shows every communication server's entries rather than one server's, pressing Add does not file the new entry under the right communication server. The new virtual controller server should belong to the communication server of the row the operator has focused, just as it would if the list had been opened for that one server. Without this, added servers end up under the wrong parent or none, and they vanish from where the operator expects to find them.

The master-details presenters pick the parent for an add from MasterId when the list is opened for a single communication server. In the "all" mode there is no single master, so the add has no parent to name. The virtual controller server presenter builds its edit presenter through CreateEditViewPresenter, and it has no way to say which parent an entity belongs to.

The base class probably gets a hook that says how to read an entity's parent id, plus a flag marking presenters whose adds must sit under a parent. I'll override both on VirtualControllerServerMasterDetailsViewPresenter, returning CommunicationServerID. I could have hard-wired a lookup of the focused row inside this one presenter. But the same need shows up for perimeter zones, composite commands and the Kone group controller DOPs, so the shared hook is the better home. The base add logic still needs a look: in the all mode it should take the focused row's parent. When the list is empty and no parent can be named, it should refuse the add with the standard adding error rather than open a dialog. The sibling tests for empty lists cover that path.

The test puts a communication server in a real database with one virtual controller server under it. It opens the presenter in All mode, focuses that row, clicks the toolbar's Add and fills in txtName and txtIpAddress before OK. Then it asks the proxy for GetByCommunicationServerId(own.ID) and expects the new name there. The form is closed in a finally so a failed assertion doesn't leave a window behind.